The editor helper that turns an IVsTextView into its WPF ITextView is called as if it returned a text buffer. Callers such as the view wrapper read as if they store and look up state on the buffer. The helper should be named for what it actually returns, with no change in behaviour.

The helper in EditorHelpers is called GetTextViewBuffer, but it returns an ITextView. In this wrapper, the constructor puts itself into that view's Properties under typeof(TextViewWrapper). When the incoming view is not already a wrapper but is IVsUserData, ResolveTextView calls the same helper to get the wrappee. Anyone reading this expects a buffer, so it looks as if the registration and the lookup might use different property bags. They do not. The misleading name is the only problem. I'll rename the helper to GetWpfTextView and leave its body alone. I won't add a second, correctly named helper next to the old one, because two names for one call would only spread the confusion.

Because the old name is not kept, every caller has to change with it. That includes the contained-language setup, the dropdown bar lookup, the text change and selection handlers, the view creation listener, and the caret mapping in the language service. The comment above the registration still says "the view's buffer" and probably needs a look. Behaviour should not change. A test should check that a wrapper registered in the constructor is still found by ResolveTextView from the plain inner view, and that every call site still compiles.